Code in other parts of the solution logs with section and message-type names that the two logging enums in `Utilities.Enums` do not define, so those callers fail to build. Every name they use should exist in these enums. Numeric values already stored (for example `Other` at 64 and the obsolete `Temp` at four) must keep meaning the same thing.

The first enum ends at `Other = 64`. The second ends with the obsolete `Temp`, which its comment says is kept so stored value four still maps to a member. Callers elsewhere probably use names such as `Communications`, `PolonEngine`, `SNMP`, `Debug`, `WARNING` or `Exception` that neither enum defines, so the build fails. I could rewrite each call site to an existing member, but there are many call sites and their meanings differ. Mapping them onto `Other` would lose information. So I add every missing name to the enums.

The members go after the last existing one with no explicit values. That way `Other` stays 64, the new section members start at 65, and the new type members follow `Temp`. No stored value shifts. Some names differ only by case, such as `DIAGNOSTIC`, `Diagnostic` and `diagnostic`. These are legal, but case-insensitive parsing would be ambiguous, and I will check whether anything parses these enums from text. Names like `degub` or `m_strSystemShortName` are unclear, but I keep them exactly as the callers spell them. `Initialize` appears in both enums, which is fine. A test should confirm that `Other` is still 64, `Temp` still maps to four, and the callers now compile.